When the user changes the download folder, releases that were downloaded earlier stay in the old folder, but the history still lists them. Deleting one of those releases, or copying it to a drive, currently looks under the new download folder. The old files are then left behind, or the copy fails. Each release should be deleted and copied from the folder it was actually downloaded to. The history should also follow the new folder, so it is read again correctly when another program changes it there.

Right now the delete dialog builds each folder path from CommonMethods.Settings.DownloadFolderPath plus the product name and release tag. CopyReleases takes a single sourceFolder, and the caller passes that same setting. Both break once the user moves the download folder. The history items already carry a DownloadDestination, so I make the DownloadedJobs built for the delete list and for the copy list carry that value too. The delete and copy code then combine the release's own destination with its product and tag. I drop the sourceFolder parameter rather than keep it as a fallback, because a single source folder is exactly what goes wrong when releases sit in different folders. The history file watcher also needs to follow a folder change. FileWatcherInitialization can dispose the old watcher and register itself on DelegateDownloadFolderChanged.

In this test file, the History helper currently adds releases without a destination. Those releases would now make Path.Combine throw on a null destination. So the helper sets DownloadDestination to the test folder for every release it adds. The CopyToDrive test's hand-built job also needs the test folder as its destination.

The test should pin down two things after the folder path is set to a new subfolder. First, the history file exists in the new location and holds both releases. Second, deleting the first release still removes the P/2.0 folder under the original test folder, not under the new one. I also need to check that the other test fixture clears DelegateDownloadFolderChanged in its teardown, so a later test does not reinitialize a disposed view model's watcher.